The order details page's code-behind should be able to use the shared helpers in the project's Extensions namespace, as the other views are being tidied the same way. It also needs to say plainly how its view model gets attached, so the next reader doesn't go looking for wiring that isn't there.

Today the OrderDetailsView constructor calls InitializeComponent and then casts BindingContext to OrderDetailsViewModel. The existing comment notes that a BindingContext of another type throws InvalidCastException. I'm keeping that order and the cast as they are. I'm only adding a note that InitializeComponent must run first, so the compiled XAML has built the named layouts and bindings. I'm also adding a summary saying the code-behind only loads the XAML, and that the view model is wired in the XAML by ViewModelLocator.AutoWireViewModel.

I'm importing CyreTo.Extensions. That probably brings in a type named Page, which would make the bare name ambiguous. So rather than fully qualifying each use, I'm aliasing Page to Xamarin.Forms.Page once at the top. Whether Extensions really defines a Page, and which other views need the same alias, still needs a look. A check should confirm the page builds without ambiguity and that BindingContext is an OrderDetailsViewModel after construction.